The MemoryPack wrapper classes (PredefinedParam, the LevelDataBlackBox types, the spawner types and others) name their packable interface and formatter base class under the `MemoryPack` namespace. In this project those two generic types are expected to be reached from the global namespace. As things stand, the wrappers and their nested formatters do not line up with the types the rest of the serialization setup uses. Every wrapper should implement the right `IMemoryPackable<T>` and derive its formatters from the right `MemoryPackFormatter<T>`, so the project builds and deserialization goes through these wrappers.

Each `...ForMemoryPack` wrapper implements `IMemoryPackDeSerializeWrapper`, `global::MemoryPack.IMemoryPackable<Self>` and `global::MemoryPack.IMemoryPackFormatterRegister`. Its nested formatter classes derive from `global::MemoryPack.MemoryPackFormatter<T>`, both the one for the game type (for example `Beyond_Gameplay_PredefinedParamFormatter`) and the private sealed one for the wrapper itself. Other references stay under the `MemoryPack` namespace: `MemoryPackReader`, `MemoryPackFormatterProvider` and the register interface. Only `IMemoryPackable<T>` and `MemoryPackFormatter<T>` probably live in the global namespace here, so the `MemoryPack.`-qualified names point at the wrong type or at none.

I will requalify just those two as `global::IMemoryPackable<...>` and `global::MemoryPackFormatter<...>` and leave every other `global::MemoryPack.` reference alone. Dropping the qualifier and relying on `using MemoryPack;` is tempting, since several files already have that using. But a bare name could become ambiguous if a same-named type is reachable through that using. Some files also sit inside `namespace Beyond.MemoryPackFormatters`, where lookup goes through enclosing namespaces first. The explicit `global::` prefix avoids both problems and keeps the fully qualified style the files already use.

The same edit is needed in every wrapper file, including the partial classes and the file-scoped-namespace ones. It covers the class declaration and each nested formatter. It is worth checking that the `Serialize`/`Deserialize` override signatures still match the global base class. The nullable `scoped ref T?` variants in the spawner formatters need particular attention. A test should confirm the project compiles. It should also confirm that after `RegisterFormatter()` the provider returns these formatters for `PredefinedParam` and the other game types. Finally, a deserialize of each type should go through its wrapper and hand back the filled instance.